Copying and dividing fabric pieces still lean on the older pattern and raw single-shape model rather than the view-model tables the rest of the fabric piece code is moving to. After a copy, the source piece's shape data should be written back through the pattern business, the same way a mirrored piece's shape data is. The guard for dividing a piece should count the shape lines in the shape's view-model line table, judged by whether each line's grading point lies on the symmetry axis, so the result matches what the user sees.

Today the copy path builds the new piece, copies dimensionings and updates the same-RGP values. It then calls J with the source piece's Pattern, and the purpose of J is unclear. Only after that does it switch IgnoreMode to Binding and refresh every shape line. The mirror path elsewhere now persists its result by calling SerializeData on the piece's ShapeDataViewModel. So I want the copy path to do the same on sourceFabricPieceViewModel.ShapeDataViewModel, at the same point, before binding resumes. Then both operations write shape data back through one route instead of going through the whole Pattern object.

The divide guard counts entries in singleShape.SingleShape.Lines that have or lack IsDivisionLine. Those are raw model lines, while the neighbouring code is moving to view-model tables such as TableShapeLineViewModel and TableControlDimensioningViewModel. I will count TableShapeLineViewModel.Items instead, classed by whether TableItemGradingPointViewModel.IsOnSymmetryAxis is set. The two minimums stay the same CUJ.J lookups, compared with a strict less-than. The early return of null, with nothing changed, also stays.

One edge case worries me. If any line item has no grading point view model, the new predicate will throw rather than skip that item. That needs a look. The selected shape size is still taken from GradingDataViewModel, so the shape being checked does not change. A test should cover three cases: dividing a piece with too few symmetry-axis lines, dividing one with too few other lines, and dividing one with enough of both. The first two should return null and leave the piece alone; the third should produce two halves. Another test should check that after a copy the source's serialized shape data is current.